The prescription-to-document translation repositions its XPath cursors by calling a navigator-sync helper from the XSLT runtime internals directly, at every place it needs one. These internals are not meant for application code. The partial class should own that small behaviour itself, so that all of its pieces use one consistent routine. The generated document must stay exactly the same, including quantity defaults and condition matching.

In the quantity lookup, each service gets navigators that are synced in turn, the first to the current item and the second to the first, and then walked up with MoveToParent. The first goes to the parent and the second to the grandparent, which holds the groups that are searched. The condition and service attribute reads are synced the same way before MoveToAttribute. Each of these calls goes through XmlQueryRuntime.SyncToNavigator. That works, but it ties hand-written code to an XSLT runtime helper. Another part of the class already relies on the same contract, which its comment states: the target is reused or cloned, so that moving it never moves the source. I want a single in-class SyncToNavigator with that contract, probably in a shared part of the partial class that still needs a look, and every call site switched to it. That keeps the call sites almost unchanged, instead of spreading Clone and MoveTo logic inline at each one.

The helper has to match the runtime semantics exactly. On the first call the target is null, and the helper must return a clone. When MoveTo fails, for example across documents, it must also clone. It must never hand back the source navigator itself. If it did, MoveToParent would move serviceIter.Current, and MoveToRoot would move contextNode, which would corrupt later iteration and lookups. Tests should pin these cases down. Output should be identical for a normal prescription. A service with fewer than two ancestors should get an empty quantity that later becomes 1. A service with a missing attribute should compare as the empty string. The service iterator should keep its position across conditions.